The small/medium meteor misbehaves in several ways. Its trail ignores the width I try to give it in Start. Once it starts rotating, or once the player's vida reaches 0, the explosion force and the "explocion2" sound fire again every frame instead of once. Scoring also overcounts. Each missile 1 or laser hit adds 175 again, and a meteor that scored 175 can still reach zero health and play "BorrarRedondo", which earns the kill points on top. Each meteor should explode once and score once, and its trail should have the intended width.

In Start I call AddKey twice on dibujar.widthCurve. That property probably hands back a copy of the curve, so the keys at 0 and 5 never reach the LineRenderer. I have to read the curve into a local, add the keys there, and assign it back. Nothing about the key values changes.

The two explosion blocks run on every update pass. The rotation check fires whenever any quaternion component differs from the stored rotx, roty and rotz while cambio equals vv. Nothing ever changes those inputs afterwards, so it keeps calling Destroy, pushing force and replaying the sound. The simplest fix is to clear cambio on the first trigger; vv is probably true once asiganrvalor has run, so the condition can't match again. The vida==0 block has no state of its own to flip, so I am adding an explotado flag and checking it there.

For scoring, I could drop the 175 award or move it into borra(), but that would change how the two weapons pay out. What is wanted is only that each meteor pays out once, so a puntuado flag is enough. The missile 1 and laser path adds 175 only if puntuado is still false, then sets it. The zero-health path plays "BorrarRedondo" only if puntuado is false, and sets it too. The edge cases follow from that. A laser hit followed by a Misil2 or laser1 hit gives 175 and no animation, and the meteor still goes away through the pending three-second Destroy. An animation followed by a later laser hit adds nothing, and borra() still gives its 150. Repeated hits after the meteor is already at zero health no longer restart the animation. The other meteor scripts, meteoroPequenoMediano2 and meteoroAmarillo, have the same patterns and need the same treatment. Their animations are "BorrarCuadrado" and "borrar".

A test should check several things. Two laser hits on one meteor raise punuacion by exactly 175. A laser hit followed by Misil2 never plays the animation. Misil2 alone plays it once. With vida at 0, and after a rotation change, the sound plays once. The trail's width curve ends up with the two keys.